In the letter screen tests, clicking letter B goes straight to LetterClicked, with a comment saying its sound is art that is not shipped. So the real button press and sound path never runs. Letter sounds should play on press, with a placeholder standing in, and the test should exercise the press the way a user does. It should also confirm that a known letter such as A carries no warning sign.

Right now the test calls screen.LetterClicked(Letter(screen, "B")) directly. That skips the Button and whatever plays the letter's sound before the click handler. The comment gives the reason: the sound is art that isn't shipped. Now a placeholder sound folder, "kirjainaanet", sits next to effects, letters and syllables. The sound-test screen test lists the folders in order, so its expected list has to include that folder. With a real clip available, I can press B's Button and let the normal path play the sound and then reach LetterClicked. That beats keeping the direct call, which would let a broken press-to-sound wiring go unnoticed.

After the press, the test should still check three things. D, which gets mistaken for B, turns toward warningColor (its green channel, to 3 places). C stays at normalColor. The case change afterwards still works. I also want an explicit check that A's warningSign is inactive. A is highlighted as known, so it must not show a warning the way B does. This guards against the warning logic marking every letter.